Several MySQL statements the data layer writes fail or do the wrong thing. A paged FindList with an empty list of conditions fails, because it still emits a "Where" with nothing after it. Update and Insert leave the table name unquoted, so a table named after a reserved word such as `Order` can't be written. Setting a column to null through PropertyValues stores an empty string instead of NULL. Deleting a row from a table without keys never matches a row that holds a NULL. All four should work as a caller would expect.

The two paged select builders join `Where {GetWhere(exp)}` straight onto the statement. When the caller passes an empty condition list, GetWhere probably returns nothing, and MySQL is handed "Where  Order By … Limit …", which is a syntax error. I want to build the where text first. I run it through GetFilter, which is probably the filter helper documented just below these methods. Then I emit the "Where" keyword only when that text is not empty. That keeps the rest of the statement the same, including the sort and limit parts.

Table names are another inconsistency. The Select builders and the PropertyValues update already wrap the name in backticks. The plain GetUpdate overloads, the Concern-based update and both GetInsert overloads do not. For an entity called Order, "Update Order Set …" and "Insert Into Order (…)" fail to parse. Quoting the name in all of them matches what the other builders already do. Quoting the column names alone would not be enough, because it is the table name that clashes.

In the PropertyValues update, each value goes through Convert.ToString, then EscapeString, and is then wrapped in quotes. A null value becomes '' and is written as an empty string, or fails on a non-string column. I make a null value produce the bare literal NULL. Any other value keeps the escape-and-quote path exactly as it is now. I won't change the update to use parameters here. The method builds a literal statement, and the smallest correct fix is to handle null on its own.

The delete builder, in the branch that walks every property of the type, compares each one with `=`. In MySQL, `col = NULL` is never true, so a keyless row with a NULL column can never be deleted. Switching to the null-safe operator `<=>` fixes that. For non-null values it matches exactly as `=` did, and for null it matches NULL. I only change that branch. The key-based branches compare key columns, which are probably non-nullable, so I leave them alone.

For edge cases, an empty filter must drop the keyword but keep the order and limit text. A PropertyValues update that mixes null and non-null values must still drop the trailing comma correctly. The comma is still appended after each assignment and removed at the end, so that stays fine. A delete whose row has every column non-null must behave as before. I also want to check whether any other builder in this class still leaves a table name unquoted, and whether the delete, count or sum paths have the same empty-where problem.

Tests should cover the following. A paged FindList with an empty condition list returns the ordered page. An entity named Order can be inserted, updated by Concern, and then updated with PropertyValues setting Note to null, and reading it back gives the new Item and a null Note. A keyless table holding a row with a NULL Body can have that row deleted by passing an entity with Body null, while the row with a non-null Body survives.